The test comments in the suite carry labels such as "J1", "J9", "J6/J7" or "J4, J5" in front of their German descriptions. These labels point to a numbering that nobody reading the tests can look up, so they mean nothing to a maintainer and will drift as tests are added or moved. I want the comments on the test classes and test methods to describe only what is tested. The descriptions themselves should stay as they are. The test code must not change, and this should hold across all the test files, not just one.

In SucheTests the class comment begins with "J1, J2, J3, J9–J13:", and several test methods have comments that start with a J label. SuchArtSuchtUnterNeuerAdresseUndUhrenWerdenNeuGesucht has "J9", IPSetzenErreichtDasModulOhneMeldung has "J10", and EWVorhandenZeigtUndVerbirgtKanaele5bis8, UeberZeigtProduktUndVersion and BeendenSchliesstFensterUndSuche have J11 to J13. The text after each label already says what the test checks, for example "Datei › Beenden schliesst das Fenster und beendet die Suche". The label adds only a cross-reference that cannot be resolved from inside the project, and it ties the comments to an order that will not hold.

My plan is to delete just the label prefix, its separator and the colon where there is one, and to keep the wording after it. In the IPSetzen comment the label comes before "DEBUG › IP-Setzen:", so I keep that part whole. I considered rewriting the comments or mapping the numbers to the method names. That would be extra churn, and the method names already serve as identifiers. The same treatment goes to UebertragungTests ("J6, J7"), DirektTests ("J4, J5" and "J4"), and the round-trip comment in DatenTests ("J6/J7"). In DirektTests, once "J4:" is gone, the sentence begins with the lower-case "der", so I capitalise it to "Der". I should also search the whole project for any other comment that starts with a J and a digit, so that no label is left behind.

Only comments change, so no behaviour does, and there is nothing new for a test to pin down. The existing tests should compile and run exactly as before. A plain search for the label pattern afterwards is enough to confirm the cleanup is complete.